The batch rename dialogs update their progress bar and set DialogResult directly from the worker thread that does the renames. WinForms controls must only be touched from the thread that created them, so this is unreliable: the bar may fail to repaint, and the dialog may misbehave or hang when it closes. Today it only seems to work because the cross-thread check is turned off. The progress bar should advance and the dialog should close with OK, just as it does now, but every UI change should happen on the form's own thread. This applies to this dialog and its sibling rename dialogs.

Right now FrmBatch_Load hooks FormClosing and starts a thread running workService. That worker sets progressBar.Maximum, Minimum and Value. It sets Value again after each row, both on the "names match" continue path and after the try/catch. At the end it sets this.DialogResult = DialogResult.OK. All of this runs on the background thread. It only avoids an exception because the constructor sets CheckForIllegalCrossThreadCalls = false, and the comment there says so. That flag hides the problem rather than fixing it.

I'll capture SynchronizationContext.Current in FrmBatch_Load, before the thread starts, so it is the form's UI context and is never null when the worker uses it. Then I'll route each UI touch through it. The initial bar setup and every per-row Value update use Send, not Post. The delegate captures the iCount variable itself, not a copy of its value. With Post, a queued update could read iCount after the loop has moved on, and the worker could outrun the UI. Send also keeps the bar in step with the rows actually processed. The final DialogResult uses Post. Setting it closes the form and raises FormClosing, and frmBatch_FormClosing probably deals with the worker thread. If the worker blocked in Send while that handler waited on it, the two threads could deadlock. Posting lets the worker return freely. For the same reason, I should check what frmBatch_FormClosing does if the user closes the dialog mid-run while the worker sits in a Send. Control.Invoke would also work, but the context keeps the worker code free of control-specific calls. The constructor comment needs updating to describe the new approach. The same edit goes into the sibling File, FileNum and Folder dialogs, which share this structure.

A test should run a small table through the dialog and check three things. The bar ends at the row count, DialogResult is OK, and no cross-thread exception occurs even with the cross-thread check enabled. Closing mid-run should not hang.